When the parcel lookup service is down or the request fails in some other way, the page shows the posted number with no result and no message. Users can't tell that the lookup failed. A failed lookup should show the same "not found" message as a parcel that doesn't exist.

Today the catch block in the lookup action only writes the exception message to the console. ResultFlag keeps whatever value came in with the post, so the view renders the form and nothing else: no table and no "No parcel was found" text. That is why a stopped service looks like a blank result. The fix is to set pj.ResultFlag to "N" in the catch, so the view takes its existing not-found path. I'm choosing this over a separate error state because the page already knows how to show "N" and the test only expects the not-found wording. I also need to check that "N" is the value the view actually tests for.

Separately, the URL is built with pj.ApnNo.ToString(). If no number is posted, that throws a null reference before any request goes out. Using a null-conditional appends nothing instead, and a request to the bare base URL then fails or returns nothing on its own. Either way the catch now reports not found. The existing service-down test has to change: with the service stopped, it should assert that "No parcel was found for found" appears, that the posted value is still echoed, and that no table is rendered.